The opaque on-screen vignette in the window's effect setup is held in a local named as if it did eye adaptation, but it does nothing of the kind. It only draws mainEffect's result colour over the water layer with normal blending. The misleading name confuses anyone reading or reordering the on-screen effect chain. It should carry a name that matches its role, with no change in behaviour.

The local `eyeAdaptationVignette` is a `VignetteEffect` built in the "Create opaque on-screen effect" region. It uses `BlendMode.Blend`, a `Bias` of 0.1f, a `Radius` of 2.5f, and `Texture = mainEffect.ResultColor`. The comment above it says plainly that it draws the main result over the pass-through water layer. Nothing about it relates to eye adaptation, so the name points readers the wrong way. That matters most in the chain of `OnScreenEffects.Add` calls, where the comment warns that order decides which layer ends up on top. I'm renaming it `opaqueVignette`, which matches the region title.

This is a rename of a method-local variable only. The references to update are the declaration, the `Load()` call, and the add to `OnScreenEffects`, which stays right after `waterPass` and before `lightShaftBlurPass`. The constructor arguments and initializer values stay the same. Because the variable is local, nothing outside this method can refer to it. There is no behaviour to test beyond the build succeeding and the rendered output looking the same as before.